The brick scripts and several related gameplay and menu scripts are cluttered with redundant code: casts on Instantiate results, roundabout transform lookups, repeated GetComponent calls on an existing Rigidbody, and unused locals. We want them tidied so they are easier to read, with no change in gameplay behaviour.

In Bricks, Start fetches the transform through GetComponent<Transform>().transform, which is just a long way to reach the same transform. The hit-effect and falling-brick spawns cast the Instantiate result to GameObject. With the generic Instantiate overload, passing a GameObject prefab already returns GameObject, so the casts and the "as GameObject" forms add nothing. Removing them is the smallest change. I prefer it to adding helpers or caching, because each line still does exactly what it did before. I assume BrickHitPrefab and Brick_object are declared as GameObject. If either is typed as Object, the generic overload would return Object and the assignment would fail to compile, so I still need to check the declarations.

The same cleanup applies elsewhere. BricksBlack, PlayerS and MenuBBK have the same casts. PlayerS also adds a zero vector to a position for no reason. TimeRE has a pointless Cloneobj alias and a stray semicolon, and its locals have misleading names that I will rename. PlayerScript calls GetComponent<Rigidbody>() on a field that already holds the Rigidbody. SlowMode_ball looks up a Ball it never uses. None of this should change behaviour. The check is that the project compiles and that brick hits, brick destruction, ball spawning and the menu spawns act as they did before.